The chip host walk-through stops short for the frame-rate packages. It builds them but never sends them to the simulated receiver card. Its read-back only feeds the first package straight into plug-ins that implement the scan-board reader interface, so the base plug-ins never read anything back. Chip 003 gets no packages at all because the test cabinet does not suit it. I want every plug-in's packages written to the simulated card as a USB host would write them, then read back from the card the way the plug-in reads a real one. That shows the round trip actually holds.

Today `Run` builds a cabinet with `NewCard(chipCode)`: one serial 32-scan module, always 60 register groups, and register 2's red set to 2. It calls `GetPackages<Block>()` inside a try/catch. When that throws, it prints "none for this card" and returns. The catch's own comment says why 003 ends up there: it packs exactly its own 17 register groups by the modules' serial colour code, and the cabinet has neither. The packages are only listed. The read-back copies the first package's data into an otherwise blank 2.1 frame-rate block and hands it to `AnalysisChipRelatedData`. That happens only when the chip is an `IConvertChipReadDataFromScanBoard`, and the simulated card is never involved.

The real gap is that nothing goes through `SimulatedReceiverCard`. I'll have `Run` send each block as a `PackageRequestV3` (`ScanboardAddr` = `RegisterAddr`, `DataThree` = `Data`). Those are third-generation writes, which fit a card reached over USB. So at startup I set `SelectedEquipmentManager.Instance.SelectedEquipmentConnectionMode` to `EquipmentConnectionMode.USB`. That is global state, and the package tests switch it between USB and UDP themselves. Anything else that relies on it probably needs a look.

To make 003 pack, `NewCard` needs the plug-in's chip name, which I take from its `ChipPluginAttribute`. The module gets a serial colour code of R, G, B in order. Chip name "CFD656A" gets 17 register groups, and the others keep 60. Register 2 also differs by chip. For "ICND2167" (008) it holds the PLL with P 4 in bits 6..2 and M code 2, so `4 << 2 | 2`. The others keep their M of 2. Once every plug-in can build packages, the try/catch only hides real faults. I'll drop it and reset `IsSending` to true right after the call. Building packages turns sending off for some plug-ins.

For the read-back, the plug-ins read the card differently. Per the comment I'm writing, the base plug-ins take the 0x02 area, while 003 and 011 take the first 2.1 frame-rate block. So I'll read both from the simulated card: 512 bytes at 0x02000000 as `Address200Data`, and the block at 0x37000000 copied into a buffer of `OneFrequencyDataLenghtOfV2_1` bytes, with its unwritten rest left blank. Both go into one `RecviverCardReadParam`. I'll reach `AnalysisChipRelatedData` by reflection instead of gating on the interface, because the base plug-ins probably don't implement it. The card goes in through the argument array, so the ref-style signature still works.

To prove the registers came from the card and not from what the plug-in already held, I first clear the red values of the plug-in's first register page. I get that page through its `Register` property, also by reflection, since that isn't on a shared interface I can rely on. The printout then gives the frame rate and the red values of registers 1–6. A zero there after read-back means the round trip lost data. One edge case: the copy into the frame block uses the length read back, which must not exceed the block. Asking for exactly the block's length keeps that true.

A test should pin down that under USB each plug-in's packages come out as Blocks at the expected addresses. It should also check that under UDP the pages still map to their tags at the same card areas. Ideally it confirms that 003, given 17 groups and a serial colour code, packs without throwing. In the walk-through itself, the read-back frame rate should match what the calculator produced.